After registration, the app always sends the user to the system screen for managing unused-app restrictions, even when those restrictions are off or do not apply to the device. That is a needless detour. The user should only go to that screen when restrictions are actually on.

Right now the listener on the future from PackageManagerCompat.GetUnusedAppRestrictionsStatus never reads the status. It builds the intent with IntentCompat.CreateManageUnusedAppRestrictionsIntent and calls StartActivityForResult with request code 5555 whatever the result is. I'll read the status inside the listener with future.Get(), unbox it as an Integer, and return early unless it is Api30Backport, Api30 or Api31. I'm listing the "on" states instead of excluding Disabled, because the other non-on states, such as an error or a feature that isn't available, shouldn't open settings either. The Get call is fine here because the listener only runs once the future has completed.

When the method returns early, whatever comes after StartActivityForResult doesn't run. That probably includes the step that shows a notification held back until the settings screen opens, so I still need to check that a held notification still gets shown in that case. The test host needs a settable restrictions status that defaults to Api31. The registration test should set it to Disabled and assert that no intent with ActionManageUnusedAppRestrictions is started.